The setup-workflow DB helper is spread over several files, and each file declares its own `DB_Setup` class in the same namespace with its own copies of the shared fields. The project cannot build that way. The helpers also reach different databases through a mix of accessor names (WorkFlowAndSetUp, MainDB, DBN_ACEENTO, CommonDBatSEA and others), even though the tables they touch live in the common database. I want `DB_Setup` to work as one class across its files, and every workflow-setup query, including the Workflow_Type_Master checks, to run against the common database.

In this file, `DB_Setup` is declared as a plain `class` and carries its own `StringBuilder SQL` and `IFINIQDBAccess oConn` fields. The other helper files in the same namespace declare `DB_Setup` as `internal class` and repeat the same fields, and two of them also add `strSQl`. Two non-partial declarations of the same type in one namespace cannot coexist. Even if the separate declarations were merged, the repeated fields would collide. Every method in the WorkflowType region follows the same pattern: if `oConn` is null, it fetches an accessor from `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.WorkFlowAndSetUp)`. It then builds SQL such as the `sys.columns` probe for `WTM_Partner_Workflows` on `dbo.Workflow_Type_Master`, or selects on `WTM_Code` and `WTM_Title`.

I could rename the classes per file, but callers use `DB_Setup` as one helper, so that would spread the change to every call site. Marking every declaration `partial` keeps the type name and the call sites as they are. I then keep the shared fields in exactly one file, and only one of the helper files will still declare `SQL` and `strSQl`. `oConn` also has to be declared once, and I still need to confirm which file ends up owning it. This file only drops its two field declarations. The mixed modifiers are acceptable, because `partial class` with no modifier here and `internal partial class` elsewhere agree, since the default is internal.

The database problem follows from the same merge. Once the files share one `oConn`, an accessor left open by one method may be reused by another. Each file currently assumes its own database name: WorkFlowAndSetUp here, MainDB, DBN_ACEENTO, CommonDBatSEA and INFORMIX_PELRORIO elsewhere. Several of the queries already qualify their tables with `PELRORIO_DBN.Instance().CommonDBName`, but the queries in this file use unqualified `dbo.Workflow_Type_Master` and `sys.columns`. Those only resolve correctly when the accessor itself points at the common database. So I switch every lazy `GetAccessor` in this region to `DBN.CommonDBName`, as the sibling files will do, and leave the null-check pattern unchanged. I should still check that `DBN.CommonDBName` resolves to the database that actually holds Workflow_Type_Master in every deployment.

Edge cases mostly concern the shared state. Many finally blocks null out `oConn`, which is why every method re-checks for null before use. That re-check has to stay in each method. Any place that assumed the field belonged to its own file now shares it with the other partial files. I also need to grep the rest of `DB_Setup` for remaining non-common accessor names so the database choice is not left split. Related edits in the sibling files, such as the commit behaviour in the queue actions, travel along with this change, but they don't affect this region.

For verification, the first thing is that the project compiles with a single `DB_Setup` and no duplicate members. Beyond that, a test should call the WorkflowType methods against a configured common database. It should confirm that the `WTM_Partner_Workflows` column probe and the `WTM_Code`/`WTM_Title` lookups hit Workflow_Type_Master there. It should also call two helper methods from different files in sequence on one instance, to show that each one still gets a fresh, correct accessor after the other has cleared `oConn`.